In the slot selection screen, dragging any orb and releasing the mouse behaves as if the first orb had been dropped. Only the first orb fades and slides off to the right when a slot is confirmed. Choosing the second or third slot moves or destroys the wrong orb, or nothing happens to the orb the player actually picked. The drop check, fade and slide-out animation should act on whichever orb the player is dragging or has selected, so all three slots work the same way.

Right now the mouse-up handler calls checkOrbPosition(1) with a fixed value, even though the same block already calls moveToMouseX(isMoving). So whichever orb is being dragged, the drop is judged as orb 1. Further down, the fade and the isMoving == 4 exit animation are written directly against orb_1. The fade runs fadeColor on its game object and writes the alpha into its material. The exit moves it right at Time.deltaTime * 8 until x reaches 18, then at Time.deltaTime until 20, then destroys it and resets isMoving to 0. With orb_2 or orb_3 selected, that code never touches the selected orb.

My fix is to pass isMoving into checkOrbPosition, the same value moveToMouseX gets. I'm assuming that while an orb is dragged, isMoving holds its index. That matches how moveToMouseX is called, but I still need to confirm it inside checkOrbPosition. For the fade and exit, I pick the orb from currentState, the variable that already drives which text gets written: 1 maps to orb_1, 2 to orb_2, anything else to orb_3. I'd rather resolve one Transform once than copy the block three times. Driving this part from isMoving wouldn't work, because it is 4 during the exit.

One edge case: the old code read orb_1.position in the isMoving == 4 branch without a null check, and the chosen orb has the same gap. If the orb was already destroyed, that would throw, so I should verify that isMoving resets to 0 first, which the else branch does. A test should select each of the three slots and confirm that only the matching orb fades, slides past 18 and 20, gets destroyed, and that isMoving returns to 0.